The NTRU vs RSA comparison window writes its progress messages (simulation start, each finished iteration, end, abort, graph refresh, closing) through a logging helper that lives in its own logging namespace. That helper is being reworked into the GUI so that it writes into the log list of the main window hosting the work windows. This window still calls it through the old namespace, so it no longer fits. Its messages must keep reaching the main window's log, in the same wording and order, so a user can follow a running simulation.

Every log call in this form currently goes through `Logger.LogHelper.UpdateLog(message, base.MdiParent)`. Because the form sits in `NTRU.GUI.Forms`, the `Logger.` prefix probably resolves to the old `NTRU.Logger` namespace. The helper is moving into the GUI namespace, next to the main MDI form whose `lbLOG` it writes to. Once it is there, the `Logger.` qualifier points at nothing, and the form stops compiling. This form's own file is also dropping its `using NTRU.Logger`, which points the same way.

The simplest fix is to call `LogHelper.UpdateLog` unqualified. From `NTRU.GUI.Forms` the enclosing `NTRU.GUI` namespace is searched automatically, so no using directive is needed. I considered keeping a thin `Logger` namespace or alias for old call sites. It would add nothing, because the helper is now tied to the main form and only GUI code calls it. Every call keeps its message text and its `base.MdiParent` argument, so only the name changes. That covers simulation start, each "Završena iteracija" message, "Simulacija završena", the graph refresh and its error path, the abort, and the closing messages.

Two behaviours depend on the helper, and I still need to check them there. First, the iteration and end messages are sent from the worker thread `dretva` running `Test`. Whether `UpdateLog` marshals onto the UI thread before touching the list box needs a look. Second, if the form is ever shown without an MDI parent, `base.MdiParent` is null, and it needs a look how the helper handles that. The helper now also wraps long messages: the first line is at most 48 characters, continuation lines are indented by ten spaces, and a single overlong word is kept whole. That changes how many list entries one message produces.

A test should open the comparison window from the main window's menu, set one iteration and press Start. It should pump events until the button is re-enabled, then assert that each RSA and NTRU timing list holds exactly one value. It should also check that the log's third-from-last entry ends with "Završena iteracija 1" and the second-from-last ends with "Simulacija završena". The last entry is probably the graph-refresh message. Separate tests should pin down the wrapping rules directly.